Spawn times in stage data are written with a dot decimal, such as "0 0.5". On machines whose locale uses a comma as the decimal separator, they are misread or fail to parse, so enemies spawn at the wrong times. Parsing must not depend on the player's culture.

In both spawner-setup paths in TempUtil, the spawn-time string is split and each piece goes through Convert.ToSingle with no format provider. That uses the current thread culture. Where the decimal separator is a comma, "0.5" is probably misread or throws. The stage data is authored with dots no matter where it runs, so the fix is to pass CultureInfo.InvariantCulture in both places. I won't change the thread culture globally, because that would affect unrelated formatting and only hide the problem. I could switch to float.Parse, but keeping Convert.ToSingle with an explicit provider is the smallest change. Both copies of the loop need the same edit, or one path stays broken.

The test builds a SpawnType with a TriggerBox and runs InitSpanwer with "0 0.5". It asserts that SpawnEnemyTime equals exactly 0 and 0.5, so a non-integer value exercises the decimal separator. It sits inside the existing try/finally block, which probably restores a culture the test sets.